When a branch posts data to center/data/receive with method "IU" (or "UI"), rows that already exist for that branch are left as they were, and only missing rows are inserted. The existing row for each key should be updated, and missing rows inserted, so the center keeps each branch's latest data.

Today the receive handler loops over the posted rows and stamps each with the branch number under Center.BranchField. It appends that field to the keys. For method "I" it builds an insert-when-not-exist statement. The "IU"/"UI" branch builds exactly the same insert-when-not-exist statement, so an existing row for that branch is never touched. The fix is to emit an update keyed on the same keys, including the branch field, before the conditional insert. The update matches nothing for a new row, and the insert then skips a row that exists. I need DbContext.BuildUpdateSql, so the loop moves inside the using block that opens the DbContext, and everything still runs as one batched query.

A test should post IU from B1 with one existing Id and one new Id. It should then check three things: B1's row for Id 1 changed, B2's row for the same Id did not change, and Id 4 now exists for B1 only.